When a layer named "Roof" already exists, calling createLayer("ROOF") returns a null id instead of the existing layer. The layer table treats names without regard to case, so no new layer is made, but callers get nothing usable back. createLayer should return the existing layer's id in that case. Separately, the by-name lookup should read the layer table and its records together.

The by-name lookup opens the layer table through ObjectHelper.GetObjectSafe before starting its transaction. Only the records are opened inside the transaction. Walking a table that lives outside the transaction whose records it enumerates is fragile, and it probably leaves the table's lifetime unmanaged. I'll open it with transaction.GetObject, ForRead, inside the try, so the table and records share one transaction and one cleanup path.

The bigger problem is in createLayer. It first looks the name up through a comparison that is case-sensitive, so "ROOF" does not match "Roof". It then builds a LayerTableRecord and checks layerTable.Has. Has ignores case, so it returns true, and the code skips the add. The commit still runs, and result2 stays ObjectId.Null. The existing comment blames only a race, but the case mismatch hits every time.

I could make the earlier lookup ignore case. But getLayerIDbyName("ROOF") is expected to stay null for "Roof", so I'll leave that lookup alone. Instead I'll add an else branch that takes the id from layerTable[name]. That also covers the real race, where someone adds the layer between the lookup and the check. The commit runs on both paths. I'll rewrite the comment to name both causes.

The test should pin three things. createLayer("ROOF") returns the existing Roof id. getLayerIDbyName("ROOF") stays null. An invalid name like "a<b" still reports its error and returns null.